The dead stock report mishandles products that arrive from the server with stock on hand but no buying price, which happens with items created on the web. Such a product should still appear in the dead stock list, with zero money tied up in it, rather than coming out with an empty or missing value. Shop owners rely on this report to see which stock is not moving, so these items must not drop out or break it.

The dead stock query in SqliteReports works out money tied up as p.stock * p.buying_price. That column may be NULL, because products pulled from the server do not always carry a buying price. In SQL, multiplying by NULL gives NULL. So a web-created product with stock 4 and no buying price ends up with a NULL tied value. The row then either loses its cost value or sorts unpredictably in the "most money tied up to least" ordering. Whatever the reader code does with a NULL there, it is wrong.

I plan to wrap the price in COALESCE(p.buying_price, 0) inside the query. This treats a missing price as zero, which matches how the query already handles tracks_stock with COALESCE. I prefer this to filtering such products out, because they are still stock sitting on the shelf and belong in the list. I also prefer it to patching the value in C# after the read, because the ordering and the DeadStockLimit cap are applied in SQL and need a real number to sort on. With the fix, these rows sort as zero tied, below priced items, with the name breaking ties.

For the test, I'll extend the existing purchases-by-supplier test in MoneyJobTests instead of building a new till. I'll feed a Products pull page through ISyncStore.ApplyPullPageAsync containing "Chumvi", which has stock 4, a retail price and no buying price. Then I'll go back and open the DeadStock tile, and assert that the Chumvi row is present with CostValue equal to 0m. That pins down both parts: the product stays in the list, and its cost comes out as zero rather than null.